The charges/products offset box is read and converted again for every row while the export grid is filled. A non-numeric entry therefore fails partway through the fill instead of up front. It should be validated once, with the other account multipliers, and ignored when VAT regrouping is checked.

Right now the other multipliers (mult_47, mult_5, mult_6_7_8) are converted once before init is set to true. poste_charges_produits_textBox1 is different: it is converted with Convert.ToInt32 inside the row loop, in the else-if branch guarded by a non-empty text check. Bad input only throws once some row reaches that branch, after init has suppressed the re-checks and some cells are already written. Converting the same text on every pass is also wasted work.

I will compute mult_charges_produits once, next to the others, and use it for mult_plus in the loop. It is 0 when the text is blank or when regroupe_tva_checkBox1 is checked. That branch is probably unreachable when regrouping is on, since it sits behind a preceding if, but that needs a look. Keeping the in-loop text-length guard leaves blank input behaving as before.

Tests should check three things. A valid value gives the same 607xxxxx offsets as today. Non-numeric text with regrouping off fails before any cell is written. The same junk text with regrouping on no longer raises an error.